Two bugs show up when generating an MXD for the Gulf of Mexico lease map. Plan shapefiles are filed under the concessions layer, so the MXD has no separate plan group. UNDT, VCW and WSW wells never get a proper marker and are drawn like unknown wells instead of sharing the KIL symbol. Plans should get their own group, and these three well types should be drawn with the same symbol as KIL.

In the petroleum symbol loader, gallery item 161 is matched twice in one if/else-if chain. The first branch adds only KIL. The later branch, which would add UNDT, VCW and WSW, can never be reached. Those three types probably fall through to whatever symbol serves unknown types. The fix is to register all four keys in the first branch and delete the dead one. Adding a new branch or a special-case lookup would not help. In the MXD converter, the branch for file names containing "plan" sets eCONCESSIONS in both sub-cases, so plans merge into the concession group. Both sub-cases should use ePLANS.

I am adding tests in the backend test class. The first test copies the Leases shapefile triplet (.shp, .shx, .dbf) to concessionArea and planArea. It runs CreateMXDFile(true, false) and checks that the MXD text contains both "Group layer concession_Layer" and "Group layer plan_Layer". The second test checks that GetSymbol returns the same instance for KIL, UNDT, VCW and WSW, and a different instance for UNKNOWN. That difference keeps the sharing test from passing trivially if every lookup returned one default object.